The test world's temporary root folder is deleted only when the app domain unloads. That does not always happen under the test runner, so the folder can be left behind. If it is already gone, the delete throws. Two test classes also carry identical private helpers that find a word in the English-Czech book. Cleanup should be reliable and tolerant, and one shared lookup should serve every test.

Today the static setup of the test world registers a DomainUnload handler that calls Directory.Delete(Root, true) unconditionally. Depending on how the runner shuts down, DomainUnload may not fire, which leaves the temporary tree behind. Subscribing to ProcessExit as well covers that case. But both events can fire, or the folder may already be gone, and the second recursive delete would then throw. So I'm putting the cleanup in one private RemoveRoot that checks Directory.Exists(Root) before deleting, and both handlers call it. This is a simple existence check, not a try/catch that swallows everything, so a genuine failure such as a locked file still surfaces.

Separately, two test classes each define a private static Find that asserts UiThread.Run succeeds on MbeApp.appSearcher.FindAnyInCurrentBook(TestWorld.BookOf("EnCs60"), word) and then returns CurrentKeyword. I'm moving that into the shared class as internal static Find, so it can use BookOf directly. Both classes then call TestWorld.Find. Their existing assertions (egg/eye crossing index blocks, apple rendering) pin the helper down unchanged. Nothing new about the cleanup is easy to assert in a test. The check is whether a run leaves no stray root folder and throws nothing at exit.